The interop helpers in Module1 are meant to be a readable layer over native memory, proxy-link and object-destruction routines. Yet every one of them forwards to a callee with a short, meaningless name such as keh, keg, kee, hhw, kab, jaa or jyy. Someone reading AllocateMemory or a Delete… helper cannot tell what is being called without looking up each target. I want these callees to have descriptive names that say what they allocate, free, release, assign or destroy. Behaviour, arguments and deletion sizes must stay exactly the same.

Today each helper in Module1 is a thin pass-through. AllocateMemory calls keh with a first argument of 1U, the size and null. AllocateDebugMemory calls kef and also passes the file name and line. FreeMemory, FreeDebugMemory and FreeWithFill all call keg. ReleaseProxyLink and ReleaseProxyLinkRef both cast to ProxyLink* and call kee. AssignProxyLink calls hhw. The Delete… helpers first call a per-type routine (kab, jaa, jab, jyy, jaf, jag, jah, jwq, jai). When bit 1 of flags is set, they then free the memory. Some call delete with a fixed size, for example 64UL for ModifyConnectionParametersServiceData, 56UL for the ranges data, 104UL, 24UL, 40UL and 32UL for the others. SteelElementCell and ConnectionInputPointInfo instead take a separate path through jac or ixy when bit 4 is clear.

The problem is only readability. The wrapper names are already descriptive, but the calls inside them are not, so the code hides what it actually does. Rather than add a comment to every call site, I will rename the callees themselves. That puts the meaning in one place and every caller benefits. I also considered adding descriptively named aliases that forward to the old names. That would just add another layer and leave the cryptic names in use elsewhere.

The names follow from how each routine is used. keh becomes AllocateHeap and kef becomes AllocateHeapDebug, since it carries the file and line. keg becomes FreeHeap. kee is ReleaseLink and hhw is AssignLink. The per-type routines become Destroy…, for example DestroyLoadComponent and DestroySteelElementCell. gzf builds the managed wrapper for a StructuralConnectionMatchType, so it becomes CreateStructuralConnectionMatchTypeProxy. jac and ixy are the type-specific frees on the flag-4 path, so they become FreeSteelElementCell and FreeConnectionInputPointInfo.

A few details need care. keg serves three wrappers, including the debug free, and that one ignores its file and line arguments. All three must map to the same FreeHeap, not to a new debug variant. kee likewise serves both the ako* and akp* release paths through the same ProxyLink cast, so one name covers both. Every argument list, the 1U first argument, the cast in AssignProxyLink and the return of h must stay as they are. The flag tests and the literal sizes passed to delete matter most. The comment in DeleteLoadComponent says the size must match the size the object was allocated with, so none of those numbers may change.

Other files have to change too. The declarations of these seventeen functions, wherever they live, need the new names. Any other callers of the old names across the project must be updated, or the build breaks. If any of them are native imports, the entry-point binding still needs a look. The managed name can change, but the name the import resolves against in the native library must not move unless that side changes as well. I would search the whole solution for each old identifier rather than trust the compiler alone, since some may appear in reflection strings or attributes.

For testing, the first requirement is that everything compiles with no remaining references to the old names. Beyond that, the tests should pin down behaviour: an allocate-then-free round trip through AllocateMemory and FreeMemory, and the same through the debug pair. A Delete… helper called with flags 0 should destroy without freeing. The same helper with flag 1 set should free, and for the cell types it should take the type-specific free when bit 4 is clear. Creating and releasing a proxy link should still balance as before.